When the saved other-status data is corrupt or not valid JSON, constructing OtherStatusManager throws, and whatever depends on it fails to start. A malformed file should not break startup. The manager should log the parse problem and continue with a fresh, empty status.

Right now the constructor reads the stored text with Read() and hands it straight to JsonConvert.DeserializeObject<IMOtherStatus>. A null result is already handled by creating a new IMOtherStatus. Malformed input is different: the deserializer throws, and nothing catches it, so the exception leaves the constructor. That is probably caused by a truncated or hand-edited file. The comment in the constructor even says invalid JSON throws here.

I'll wrap only the deserialize call in a try/catch. The catch logs the message and stack trace through Debug.Log and sets OtherStatus to null. That way the existing null check builds the default object, and I don't need a second fallback path. I won't touch Read(), and I won't put the try around InitMapping, because an error there would be a separate problem that should stay visible. I'll also update the comment. A test should feed invalid JSON and check that the constructor completes, OtherStatus is a non-null new instance, and InitMapping still runs.